When saving a data recording fails, the user gets no feedback. The save task faults silently and the view never learns about it. A failed save should show the error to the user, so they know the recording was not created and can act on it.

Right now the continuation on the task from `RecordsService.CreateDataRecord` only looks for `TaskStatus.RanToCompletion`. When it sees that, it marshals `ViewManager.OnDataRecordCreated(t.Result)` onto the UI thread. Every other outcome falls through with nothing done. A faulted task's exception is swallowed and the user sees nothing. I want a faulted task to report through `HandleError`, and I'll run it via `RunOnUiThread` because the continuation fires on a background thread.

The fault arrives as an AggregateException. I'll pass `t.Exception.InnerException` so the real cause reaches the error display and not the wrapper. A cancelled task has no exception to surface, so I leave it silent and update the comment to say so. I'm not using separate continuations with TaskContinuationOptions, because one branch keeps the logic together. Tests should check three cases: a faulted create calls the error handler with the inner exception, a successful create still reaches `OnDataRecordCreated`, and a cancelled create does neither.